Orientation checks across the capsule views are written three different ways: CommonDefine.ORIENTATION.Landscape, CommonDefine.UI.Orientation.Landscape, and CommonDefine.ScreenOrientation.LANDSCAPE. Only one of these can match the real enum, so the code is inconsistent and probably does not build. Every view should compare CommonDefine.UI.ORIENTATION against the same orientation type.

In this view, both the constructor's contentArea setup and UpdateLayout compare CommonDefine.UI.ORIENTATION to CommonDefine.ORIENTATION.Landscape. On Landscape they set the left and right padding to 31. Other views spell the same check differently. One uses CommonDefine.UI.Orientation.Landscape, another uses CommonDefine.ScreenOrientation.LANDSCAPE, and a third uses a bare Orientation.Portrait. The orientation enum is settled as CommonDefine.Orientation with Landscape and Portrait members, so the spellings that point elsewhere probably fail to resolve. In this file I only need to change the enum reference to CommonDefine.Orientation.Landscape. The padding values and the branching stay as they are.

I keep the fully qualified name here instead of adding a `using static` or alias. That matches the comparisons the other views get and keeps each check easy to grep. The views elsewhere are updated the same way. Some of them gain a DisplayOrientation alias or `using static CommonDefine`, which still needs a look for conflicts with other names. A useful test confirms the build succeeds and that Landscape applies the 31-unit side padding both at construction and after UpdateLayout.